Today, picking free mixing from the alchemy pot's top menu shows nothing to mix with. The candidate window never opens, and the party's bag is never listed, so a player has no way to put items into the pot. Choosing free mixing should open the candidate window with its decide button on and show the bag's items. Tapping a bag row should put that item into the pot and redraw the bag list so the counts stay correct. Without this the free mode cannot be used at all, even though the mixing logic behind it already exists.

At present `CtrlAlchemyPotFree` takes only the candidate window. Its `Init` clears `potItemList`, zeroes `potItemNum` and resets the candidate window's `PressBtn`, and that is all. `Update` only looks for the decide button. `PutItem` has the right rule: the item must be one some recipe takes, and the bag must hold more of it than the pot does. But nothing calls it from any input, so the pot can never be filled and decide has nothing to mix. The screen now makes its windows at `Start`, including a new bag window, `AlchemyPotFreePartyBagWindow`, and I mean to wire the controller to it.

I'll give the constructor the bag window as a second argument and keep it on the controller. `Init` will open the candidate window and turn on its first invoke object, the decide button. The recipe controller turns that same object off, so each mode sets it explicitly instead of relying on whatever the last mode left behind. `Init` will then slide the bag window in with `MoveWindow(true)` and fill it from the bag (`CPartyItemData.HUKURO_WHO`).

In `Update`, before the decide check, a touched list row becomes `PutItem` with the selected carry item's ID. Then I reset the list's decision so one tap is not counted again on later frames, and rebuild the list. The rebuild matters because the rows should reflect what is left in the bag after items go into the pot. I'm keeping the tap handling inside the controller rather than in the screen, because the screen routes status and leaves the windows' input to the controllers, and the recipe controller already handles its own window input the same way. The cast of the selected ID to short matches `potItemList`. When `PutItem` refuses an item, the list is still reset and redrawn, which does no harm. Whether a full pot of three gets handled correctly by `PutItem` needs a look.

Other places have to match. `AlchemyPotUI` must pass `partyBagWindow` to the controller. Its back path must close the candidate window and move the bag window out, or the windows would linger over the top menu. A test should cover several things: choosing free from the top menu opens the candidate window and closes the menu; back closes the candidate window and brings the menu back; and, ideally, tapping a bag row adds that item to the pot only when the bag holds more of it than the pot already does.